In VarSameScriptThread the mobile numbers are not shared out across the worker threads. Every row seems to fall to the thread whose number is zero, and the other threads send nothing. Each thread should take its own batches of MyMobileRequest rows in turn, so the work is spread and no number is missed or sent twice.

Inside the read loop, mobcount is Math.Truncate(count / MyMobileRequest), and a row belongs to this thread when mobcount Mod mytotthread equals mynum. The trouble is that count also drives the flush. Once it reaches MyMobileRequest, MakeWebRequest1 is called, and count probably starts again from zero. That keeps count below MyMobileRequest whenever mobcount is worked out, so mobcount is always 0. Every thread then checks 0 Mod mytotthread against its own mynum, and only the thread with mynum zero ever matches.

I'll add a separate row counter that starts at zero, goes up once for every row read and never resets, and use it only for choosing the thread. I can't just stop resetting count, because the flush needs it to keep each gateway request within MyMobileRequest numbers, and count includes rows this worker skips. SameScriptThread has the same pattern and needs the same fix. MyMobileRequest must still be above zero.

A test should run several threads over a known set of rows. Each thread should get consecutive blocks of MyMobileRequest rows in round-robin order, and together the threads should cover every active row exactly once.